A few checks in the meter-reading tests are brittle or aimed at the wrong thing. The meter-adjustment test finds the correction row through a date literal built from today's date. That ties the lookup to a date text format and to the row's stored date matching exactly. Other checks pin details that the behaviour under test does not promise: the date on the last batch reading, and an empty tooltip on a hovered cell. Meanwhile the room-picking flow never confirms that its controls actually appear. The tests should check what matters and fail only for real regressions.

At present the batch-reading test loads the yibiao table, sorted by addDate and dushu. It checks the four readings and then also asserts that the fourth row's addDate equals Date.Today. The point of that test is the readings the user entered and the room selection, not which date gets stamped on a batch entry, so I will drop the date check. Within the same flow, the test ticks 显示筛选 and 筛选房间 and goes straight to editing the xuan column and ticking 全选. It never asserts that the 筛选 and 全选 controls became visible. I will assert that right after ticking 筛选房间, so the test fails clearly if the panel does not show, and not later with a confusing message.

The adjustment test locates the correction with Find on addDate equal to a #MM/dd/yyyy# literal. That depends on how the filter parses the literal, and it also needs the stored value to have no time part. The row is really identified by gl = '更正', and that marker is what the dialog writes. So I will find it by gl and then compare dushu together with CStr(addDate) against CStr(Date.Today). The test still checks that the correction is dated today, but the date no longer decides which row is found. If more than one 更正 row could exist this would be ambiguous, but in this test only one adjustment is made before the check.

In the tooltip test, hovering row 0, column "3" and expecting an empty ToolTipText pins behaviour that probably isn't a deliberate contract. The tooltip may stay from the previous hover or be filled from that cell's own data. The checks that matter stay: the readings 120 and 150 are listed and 100 is not. I will also reword the OpenReadings summary to say it opens on 一号楼. The new fee-settings tests follow the same approach: they look up fee rows by building ID and senID, not by date.